The doc comments in the GISB tests, and in the engine code around them, still refer to the engines by short opaque names: BgS, JBi, BtK, BPi, JMx and Bgh. The classes themselves now carry descriptive names such as SyncGisbSenderEngine and AsyncGisbSenderEngine. A reader has to translate each token to find the class it means, and the comments no longer match the code they describe. The comments should name the engines by their real class names so the documentation reads on its own and stays searchable.

The test class summary describes the GISB round trip with tokens that belong to no type in this file. It calls the sender "sync BgS, async JBi", the PGP engine "BtK over BPi" with async JMx, and the receiver "Bgh". The code right beside those comments uses SyncGisbSenderEngine, AsyncGisbSenderEngine, SyncGisbReceiverEngine and GisbReceiverEngine. The summary on SyncSite and the inline comment before the async sender repeat the same stale tokens. Nothing about behaviour is wrong; only the prose lags behind the type names.

I am swapping each short token for the class it stands for. BtK becomes SyncGisbPgpEngine and BPi becomes SyncOpenPgpEngine, which matches the field in SyncGisbPgpEngine. JMx becomes AsyncGisbPgpEngine, and that name probably still needs a check against the project before I rely on it. I am leaving BPx and BJe, the key holders, alone. I am also leaving member names like GM, gF and E. Those are real identifiers, and renaming them is a separate job. A glossary mapping old tokens to new names would be the other option, but it would just be another thing to keep in sync, so plain replacement is better.

The same tokens turn up in other comments that go with this one. These include the BPN owner interface, the sync OpenPGP engine's summary, the async HTTP client members that name the GISB and RNIF senders, the async EDI payload, SyncGisbPgpEngine's own summary and the BiM receiver events. All of them should be updated together so the wording stays consistent. This is comment-only work, so no test changes and the existing round-trip test only needs to keep compiling and passing.